Across the web pages and controls, many expressions cast a value to a type it already has: grid items, text boxes, grids, tree views, entities, the page itself. These casts add nothing, make long lines harder to read, and hide which casts actually matter. They should be dropped wherever they are redundant, with no change in behaviour. In this page, that applies to the row-binding code for the attendance grid.

In the grid's row-binding handler, each row fills its description text box and picks its starting attendance radio from the bound row. The code reads Aciklama and DevamsizlikKodID through DataBinder.Eval. Both reads wrap the item in a cast to GridItem before taking DataItem. The item's declared type already exposes DataItem, so that cast changes nothing. I take the item directly. The casts to GridEditableItem stay. They are needed for the column indexer (["TempAciklama"], ["DevamsizlikDurumu"], ["OgrenciResim"]). I could also tidy those by holding the row in a local, but I keep this pass narrow. It only removes casts to a type the expression already has or derives from, so a reviewer can check each edit on its own.

The same cleanup runs through the other pages and controls. It removes the casts on txtTarih, BGrid, t1, this, OgrenciNot and the entity objects. For each one I still need to confirm that the declared type really is the cast target or derives from it. Otherwise a member could bind differently or the code could stop compiling.

Behaviour should not change. A row whose code is missing or 0 still falls through to the present radio. Late, absent and permitted still select their own radios. A test should bind rows with each code, including 0, and check which radio is checked and that the description text matches the bound value.